In the search code, the attribute that names the file-system relationship is held in a local called `Attribute1`. The name says nothing about what the variable holds, so readers have to trace its use to understand it. The variable should get a name that describes its role. This makes the code easier to follow and matches the renaming of vague locals elsewhere in the object manager.

The method declares `Attribute1` alongside several other nodes and attributes. Later it creates a RELATIONSHIP element, creates a "NAME" attribute on the input document, sets its text to "AL$FILESYSTEM_AL$" followed by `TargetEntityTagID`, and appends it to that node. That is the only use visible in these hunks. The variable always carries the relationship's NAME attribute, so `NameAttribute` says exactly what it is. It also sits well beside `PageNumberAttribute` and `RecordsPerPageAttribute`, which already follow that pattern. Other object-manager code is getting the same treatment, for example `Node4` becoming `FacetNode` and `obj1` becoming `typeXmlDoc`.

This is a pure rename. The declaration and every use must change together, and the attribute name, its value and the append stay as they are. Before renaming, I still need to search the rest of this method for any other reference to `Attribute1` and confirm that `NameAttribute` does not clash with an existing name in scope. A test does not need new behaviour. The existing search tests should still produce a RELATIONSHIP node whose NAME is "AL$FILESYSTEM_AL$" plus the tag ID, and a clean compile confirms nothing was missed.